The Android views still reference the old domain namespace when they resolve the broker-specific pips label. That domain code now lives under a different namespace, so these references no longer compile. The protections control's pip hint should resolve through the new location, matching the rest of the Android project.

While localizing, this protections control sets IncrementableNumericControl.Hint. It gets the value by resolving IBrokerSpecificStringsProvider through a fully qualified RootResolver.Instance under Mobile.Domain.Application and reading PipsInPlural. The domain assemblies are being moved. Other files in this project are switching their usings from Mobile.Domain.* to Common.Domain.*, and from Core.Tools.* to Core.Framework.Extension.*. Because this line writes the namespace out in full instead of relying on a using, no using-level update will reach it. I have to change the qualifier itself to Common.Domain.Application.RootResolver.

I am keeping the fully qualified form rather than adding a using. That keeps the edit to one line and matches how the stop-limit order view resolves the same provider for LimitRangeNumericControl. The provider interface stays in Mobile.ViewModels.Localization, so that part of the line is unchanged. Other fully qualified Mobile.Domain or Core.Tools references probably exist elsewhere and still need a search. The check that matters is that the Android project builds, and that the pips hint still shows the broker-specific plural.